The forms that check whether a sync setting was edited compare the result against differently named outcomes: this form uses "accepted", while others use "modified" and "unchanged". The names should be unified so every form reads the same way and stays consistent with the shared result type. Behaviour should not change.

Today this form calls CheckSettingModified and, when the result equals SettingChangeResult.accepted, resets prevSel to -1 and rewrites the list item text from the stored SyncSetting.Name. It does this in two handlers that act on the selected index, and once more in the selection logic that acts on prevSel. Other forms test the same result type against modified or unchanged. One type described with three wordings is confusing, and "accepted" does not say that the setting was changed.

The outcome members are probably being renamed to settingChanged and notChanged where the type is declared, which still needs a look. Every comparison then has to move with it, or the build breaks. Here I replace accepted with settingChanged at all three sites, and each branch keeps its current body. I do not add a compatibility alias, because it would keep the mixed naming alive. I still need to search for other uses, such as switch statements and the method's return statements. A test should show that a saved edit still updates the caption and resets prevSel to -1.